Level lookups can return a stale level after the level-requirements data is reloaded, or after it is queried before loading finishes. The level-for-XP result should always reflect the current requirements table, so players never see a level computed from old or missing data.

There is a memo here: lastXpCache and lastLevelCache let the level-for-XP lookup skip recomputing when it is asked about the same XP again. ProcessJSON builds a fresh NDLevelRequirementsStore from the response but leaves lastXpCache alone. So if the same XP is queried after a reload, the lookup probably returns lastLevelCache, which was computed against the old table. The same thing can happen in the not-yet-loaded branch, which warns and returns lastLevelCache. If the caller then retries with that XP once loading finishes, the memo may still match and hand back the pre-load value.

The smallest fix is to set lastXpCache to -1 in both places, since no real XP will equal it. Clearing lastLevelCache as well is an option, but the unloaded branch still returns lastLevelCache as its fallback. Invalidating only the XP key keeps that fallback and still forces a recompute later. I still need to confirm that the cache check compares against lastXpCache exactly and that XP is never negative. A test should load table A, query some XP, reload table B with different thresholds, query the same XP, and expect B's level. It should also check a query made before load and repeated after load.